The ribbon operations advertise keyboard shortcuts such as "(CTRL+O)" for Insert TOCI. That text is only a display label, so pressing the keys does nothing. The advertised shortcuts should actually trigger their commands, so keyboard users get what the ribbon promises.

Right now each ribbon operation, like insertTOCIO in TableOfContentViewModel, gets a Command, an AccessKey, and a Shortcut string such as "(CTRL+O)". Nothing structured says which key and modifier make up that shortcut, so there is nothing to bind the command to. Parsing the Shortcut text is fragile, since casing varies ("CTRL" versus "Ctrl") and digits like "7" would have to map to Key.D7. Instead I am giving each operation an explicit WPF Key and ModifierKeys value, which means importing System.Windows.Input. I keep the Shortcut string as the visible label.

The same pattern applies to the other structure view models: Ctrl+B, Ctrl+L, Ctrl+R, Ctrl+7 and Ctrl+I. Ctrl+L is defined in two places, and I still need to check how the binding code resolves that. The operation type and whatever builds input bindings from Key and Modifiers probably need these properties too. A test should check that insertTOCIO has Key.O with ModifierKeys.Control, and that the shortcut fires InsertTOCICommand.